Each Outlook Explorer window needs the add-in's own toolbar buttons, its menu under Tools and its Outlook Bar shortcuts, and should offer only the features of the suite products that may run on this machine. Users of a single product such as Projects Plus should not see buttons or menu entries for parts of the full NordeRix product they cannot use. They should instead be offered an upgrade entry. When an Explorer window closes, its buttons and menu items must stop responding and the add-in must learn which window went away, so that its list of open windows stays correct.

The Outlook startup code creates a table of open explorers, hooks NewExplorer and passes in the explorer Outlook already shows. The wrapper class already has InitializeToolbarButton, InitializeMenuItem, InitializeWizardMenuItem and UnInitializeToolbarButtonOrMenuItem, plus click handlers such as Projects_Click and CoachMe_Click. What it lacks is the code that sets up one Explorer end to end and tears it down again. I am writing a constructor taking the Explorer and a flag, suppressInitializationErrors, that is kept for the shortcut setup. The constructor gives the wrapper a fresh Guid, hooks the Explorer's Close event through ExplorerEvents_Event, and then builds the toolbar, the menu and the shortcuts.

The visible items depend on which product may run. I ask LicenseHelper.AllowProductToRun for NordeRixOutlook once in the toolbar setup and once in the menu setup, and treat Projects as available when either the full product or ProjectsPlus may run. Asking ProductHelper.CheckAccessRights would give the same answer for projects, but the full-product result is needed on its own for several other groups, so two booleans read more clearly. On the Standard toolbar the order stays Home, Weekly Planning, Projects, Quick Prioritize, Print, Coach Me, Options. The last two are always added. The position counter starts at the bar's control count and only increases, so skipped buttons leave no gaps.

The menu is a popup added to the Tools menu, found through the localized menu bar name and Tools caption in the resources. Its Caption and Tag are both set to QuadeLinMenuName. The full-product entries, the Projects entry and the wizards follow the same rules as the toolbar. Daily Notes and Coach Me pass true where the other items pass false, probably to begin a new group. Coach Me, Options, Product Feedback and About are always present. The upgrade entry appears only when the full product may not run. Enter Product Key appears when LicenseHelper.AtLeastOneInstalledProductNotFullyLicensed says so. The toolbar and the menu each catch their own exceptions and report them through ErrorReporting, so a missing Standard bar or a renamed Tools menu in some language does not stop the rest of the setup. The menu reuses ErrorMessageInitializeToolbar for its error text. A separate message would be better if the resources can take one.

On close I first unhook Close inside a try, because the COM object may already be going away. Then I detach every button's and menu item's click handler. This includes items that were never created for the current licence, so UnInitializeToolbarButtonOrMenuItem still needs a look to confirm it tolerates a null reference. After that I release m_menu and m_commandBar with Connect.CleanlyReleaseComObject. I raise Explorer_Close with this wrapper's Guid so the window's entry can be removed from the table, and only then null out the explorer fields.

The order matters. Raising Explorer_Close before detaching the handlers could let the startup code tear the products down while handlers still point at a dying window. Clearing m_explorer before raising the event would also leave subscribers nothing useful to read. Whether the last close also shuts the products down is for the startup code to decide. Its disconnection path already treats still-tracked windows separately.

A test should cover three licence cases: full product only, ProjectsPlus only, and neither. In each case it should check which toolbar buttons and menu entries exist, and that the upgrade entry appears exactly when the full product may not run. It should also check that two wrappers get different ids, and that closing one raises Explorer_Close once with its own id. Finally, after close, clicks must no longer reach the handlers, and a second Close must not throw.